The world map and the minimap now exist, but they show only the tiles and a player's custom mark. The characters themselves and the stations do not appear on them, so nobody can see where the players are or where a station stands. Each player character should show as a player icon, and each station terminal as a point of interest, on every tile and at any distance.

The scene builder already creates the hub, its light, the stations through Station (each with a terminal, an arrival point and a generator whose stationTerminal is set), and the player characters in the storage's "Players" group. None of these objects carries a MapObject, so the map views have nothing to draw for them. The map window already registers a custom mark through MapObjectData with the IconClampedWithDistance view type and the ShowAlways tile dependency. I want the built-in icons to behave the same way, so that they stay visible from any tile and clamp to the map's edge when they are far away.

I plan to add one small helper that puts a MapObject on a GameObject and sets its type, view type and tile dependency by reflection through Set, as the rest of the builder does. I'll call it for each NetIdentity in the Players group, after the stations are built and before the tiles are finished, and once on every station terminal inside Station, so that every station gets an icon. The serialized field names m_MapObjectType, m_MapObjectViewType and m_MapObjectTileDependency still need to be checked against MapObject. A test should confirm that every character and every station terminal has exactly one MapObject with these values, and that the map views list them as icons.